There is no test for a rack that holds two I-87123 CAN masters. Both are serial-port modules and sit on the same COM port, so the utility has to open that port once and share it between them. Nothing currently shows that both masters come up, both appear in the tree, and the second one still answers firmware queries. That scenario needs test coverage.

The existing test opens one I-87123 and checks that `IsComOpen` is 1 and that the tree node text includes the baud rate. It then deletes the configuration entries by repeating the same select-and-click-`Btn_Del` pair twice. My new scenario puts an "I-87123W" into `WinPacNet.WinPAC.Rack[3]` and calls `app.InitMaster` for "Slot 1: I-87123" and "Slot 3: I-87123", both with index 3. The assertions to pin down are these. `IsComOpen` should be 2, which probably works as a count of masters that use the port. Both tree nodes should read "125 k bps" in the same format the first test uses. `Master.Slots[3].GetFirmwareVersion` should return `Master.OK`, so the second master can still talk over the shared port and has not been blocked by the first one's open.

I'm adding this as its own `[Fact]` with its own `App` in a `using` block. Making it a new test rather than extending the existing one keeps the single-master teardown assertions separate. While I'm in the file I'll turn the repeated delete pair into a two-iteration loop. It behaves the same, still ending with `config.Items` empty, and it reads more clearly. I still need to check what index 3 passed to `InitMaster` means and whether the rack stub needs any other setup.